Whenever the game starts, UniCloud tracking is set up, which connects out to fetch a key, and events are sent with no way to switch this off. Tracking should happen only when explicitly enabled, so that runs without it work quietly, including the app-pause handler and track calls.

Right now UniCloudTools builds s_utils eagerly through UniCloudUtils.GetInstance() in its static initializer. Creating that instance connects to get a key, so merely touching the class triggers network activity. Settings.UNICLOUD_TRACK is becoming a static readonly bool read from the LOM_UNICLOUD_TRACK environment variable instead of a hard-coded true. That means tracking can now be off, and this class has to respect the setting. I'll make the initializer conditional on the flag, leaving s_utils null when tracking is disabled. I prefer that to checking the flag in every method, because then the instance is never created at all and nothing connects.

With a possible null, OnApplicationPause has to return early when s_utils is null, in addition to its existing HasSet check. Track also needs an early return before its switch. Other methods in the class, such as OnLevelChange, probably touch s_utils too and still need a look. A test should check two things. With the variable unset, calling Track or OnApplicationPause must not throw and must not create a UniCloudUtils instance. With it set to "true", tracking should behave as before.